Several of our UI components (the top status bar and the membership statistics and info lists) register dependency properties with hard-coded default values in their metadata. The date properties on the info list default to DateTime.Today, which is fixed once when the type loads, so a long-running session keeps an old date. The flag and index properties repeat their own type's default for no reason. I want these properties to fall back to their type's default and get real values from bindings, with the same convention in every component.

Right now each property, such as statusLabelVisible, KeyPadOpen, titleLogoVisible, logoutBtnVisible, refreshBtnVisible and testVisible here, and HasMoreStatistics, HasNextPage, RowIndex, odHtStartDt and odHtEndDt elsewhere, hands a literal default (false, 0 or DateTime.Today) to FrameworkPropertyMetadata. The bool and int literals only restate the type default. DateTime.Today is the real problem: registration runs inside a static field initializer, so the value is taken once per process and never updated. The simplest uniform fix is to stop supplying an explicit default and pass null to the metadata constructor.

The subtle part is how the compiler resolves null. FrameworkPropertyMetadata has overloads taking object and PropertyChangedCallback, and C# overload resolution prefers the delegate type because it is more specific. So null becomes a null change callback, not a null default value. WPF then uses the property type's default, which is false for bool, 0 for int and default(DateTime) for the dates. If null were taken as the default value instead, registering a bool or int property would throw. I want this written down so nobody later "clarifies" it to new FrameworkPropertyMetadata((object)null). The alternative, default(bool) and similar, would work too, but null keeps one form for every property.

The bool and int properties should keep their current behaviour. The date properties now start at DateTime.MinValue rather than today, so I still need to check any code or XAML that reads odHtStartDt or odHtEndDt before a binding sets them, for example a date picker or query range. The same pattern has to be applied in the other components. A test should register each class without an exception and assert that GetMetadata returns the type default (false, 0, default(DateTime)) with no PropertyChangedCallback.